The THING enemy misbehaves in three ways. A magic kill on a frozen THING runs two deaths, so loot, experience and kills are counted twice. A player standing close gets both the melee hit and the far-range spikes in one attack. Also, once burning ends, the enemy still counts as burning. Each kill should count once, close attacks should not spawn spikes, and burning should end cleanly.

In the magic damage handler, the first check runs DeathMagic whenever health drops to 0 or below. The next check runs DeathFrozen when health is also at or below 0 and the enemy is frozen. Neither check looks at dead, so a frozen kill runs both deaths. A second magic hit after death starts DeathMagic again. My fix is to guard both checks with !dead. dead is set right after StartCoroutine(DeathMagic()), so the magic death wins and the frozen branch is skipped. Adding an else would have fixed only the double death in one call and not the repeat hit, so the dead flag is the better guard. The burn tick switches off fireLight and resets burnTime but never clears isBurning. I set it false there so the state matches. I still need to check what else reads isBurning.

In the attack code, the far test only asks whether the distance is below attackRangeFar. A target inside the close range passes it too, so it gets hit and also gets spikes spawned at its position. Turning the far test into an else-if makes the two ranges exclusive. The test should put a THING right next to the player and confirm the player loses health but no spike clone appears. It should then freeze it and hit it twice with magic damage, and check that kills goes up by exactly one.